The mposapi code has casts that do nothing. The PICC light and detect-mode constants wrap plain integer literals in (byte), printer error codes wrap hex literals in -(int), and ICC calls cast values that are already bytes. This clutters the code and hides intent. I want these removed with every value and behaviour left as it is.

The PICC constants such as PICC_LIGHT_RED through PICC_LIGHT_BLUE and the two ISO14443/EMV detect modes are declared as const byte but cast their small integer literals to byte. C# already converts constant ints that fit in range to byte implicitly, so the cast adds noise and nothing else. The character-based modes, such as (byte)'A', are different: a char does not convert to byte implicitly, so those casts must stay. The same cleanup applies to the printer error codes, where -(int)0x90000 can simply be -0x90000, and to the ICC methods. There, slot and autoresp are already byte, and buff[0] widens to int for array sizing on its own. In those methods I also throw IccException directly instead of first putting it in a local variable.

Nothing changes at runtime. Every constant keeps its exact value and type, so a test only has to check that the constants equal 1, 2, 4, 8, 0 and 1, and that the printer codes stay negative at the same magnitudes.